When a dish is marked as served on a ticket, the served time is written to the back-office database in a format that does not come out as the correct date and time. The served time should be stored in a standard, unambiguous date-and-time form so reporting and kitchen tracking stay accurate.

Right now the {HoraServido} placeholder in the query is filled by joining AccesoDatos.ToStringDateSQLFormat(DateTime.Now) and ToStringHourSQLFormat(DateTime.Now) with their default options. Those defaults probably suit other callers but give a string that this back-office insert does not read as the intended timestamp. Both helpers already take extra parameters, so I can ask for a dash-separated date, passing false and "-", and call the hour helper with false. I assume false turns off extra wrapping such as quotes; I still need to check that. I would rather use these parameters than build a string by hand or change the helpers' defaults, which other queries may rely on.

Next I need to confirm that the query template already supplies its own quoting around {HoraServido} once false is passed. I also want to check that the time still carries seconds. One more point: DateTime.Now is read twice, so the date and time can straddle midnight. A test should pin down the exact text that replaces {HoraServido} for a fixed date and time, then confirm the back office stores that same moment.